The two restart-and-resume blocks in the setup code, one for a -10 exit and one for a -5 exit, are hard to read. They hold three registry handles named rk, rk2 and rk3, which say nothing about what each key is for. Each block also computes the Startup folder path and then never uses it. Anyone maintaining this logic has to work out which handle is the Run key and which are the machine-wide and per-user compatibility keys. Please make both blocks readable and drop the dead code, with no change to what gets written to the registry or to how the restart works.

Both branches that offer to restart the computer do the same work. They open a writable Run key, trying the Wow6432Node path under LocalMachine first and falling back to the native Run path. They open the AppCompatFlags\Layers key under LocalMachine and then under CurrentUser, creating Layers from its parent AppCompatFlags key when only the parent exists. If all three handles are non-null, they write the relaunch command and mark Program.exePath as RUNASADMIN in both Layers keys. Then they start shutdown.exe with "-r -t 0". The only difference between the branches is the trailing argument appended to Program.quotedExePath: " 3" in the -10 branch and " 2" in the -5 branch.

The problem is readability, not behaviour. The names rk, rk2 and rk3 carry no meaning, so a reader has to trace each OpenSubKey path to learn that rk is the Run key, rk2 is the machine-wide compatibility Layers key and rk3 is the current user's. Each block also starts by assigning Environment.GetFolderPath(Environment.SpecialFolder.Startup) to startupPath, and that local is never read again in either block. It probably comes from an earlier idea of relaunching through the Startup folder before the Run key approach was chosen. Leaving it there suggests the Startup folder plays some part, which misleads.

I will rename the handles to runKey, compatKey and compatKeyCurrentUser in both branches and delete the unused startupPath line in each. I am keeping the renames identical across the two branches so they still read as parallel code. That way the " 3" versus " 2" difference stays the one thing a reader notices, and the existing comment in the -10 branch that explains it still makes sense.

The obvious next step would be to pull the duplicated block into a helper that takes the relaunch argument. I am not doing that here. That is a structural change, and the goal is a change that is clearly behaviour-neutral and easy to check. A pure rename and the removal of a dead local can be verified by reading. The duplication is still worth extracting later.

I need to keep several things exactly as they are: every registry path string, the Wow6432Node-first lookup order, the CreateSubKey("Layers") fallback that only runs when the parent opens, and the all-three-non-null guard. That guard means a missing key still lets the machine reboot, but setup does not relaunch, as the existing comment says. The value name "L09Setup.exe", the RUNASADMIN data, the quotedExePath argument suffixes and the shutdown call also stay the same. The existing handles are never disposed, and I am not changing that either. Startup and Environment are referenced nowhere else in these blocks. I should still check whether the rest of the file uses them before deciding anything about imports, although leaving the imports alone is harmless. No other file should need to change, because all of these are locals.

There is little to test automatically, since the code touches HKLM, HKCU and a real reboot. A useful check would run each branch with shutdown stubbed out, or against a test registry hive. It should assert that the Run value "L09Setup.exe" ends in " 3" for the -10 path and " 2" for the -5 path. It should assert that both Layers keys map Program.exePath to RUNASADMIN. It should also assert that no values are written when any of the three keys cannot be opened.